The download module's language-specific list URL lookup no longer matches the reworked document-type and file-type constants. It still asks for the old "all documents" doc type and the generic "file" file type. As a result, requests for manual lists and for the standard (non-empf) file lists either fail to build or fall through to no URL for every language. I want the lookup to use the current constant names: manual lists, catalog, techdata, and both file kinds. Each language should resolve to the same list addresses as before, so downloads keep working after the constants change.

The lookup switches on languageId and covers English "0009", German "0007", Italian "0010", Simplified Chinese "0004", Traditional Chinese "0404", Korean "0012" and Japanese "0011". Inside each case, an if or a chain of if/else-if tests docType, fileType and, outside German and Italian, isSecure, and returns a fixed list URL. For the standard file kind, the chain compares against CommonConst.EnumFileType.file. For the general manual list, it compares against CommonConst.EnumDocType.all. Catalog and techdata have their own branches, and each exists in a standard and an empf flavour.

CommonConst is being reshaped at the same time. Callers now import it with a using-static directive, and EnumHierarchyFilter is being trimmed. Here, the standard file kind is now EnumFileType.sydalix, and the per-product manual document type is EnumDocType.manual. The old file and all members are probably gone or no longer mean what this method assumes. If they are gone, this method either stops compiling or never matches what callers pass in, so the whole standard/manual list download returns nothing.

My fix is a straight rename inside the conditions. Every fileType == EnumFileType.file becomes EnumFileType.sydalix. Every docType == EnumDocType.all becomes EnumDocType.manual. The returned URLs stay exactly the same, and so do the isSecure split and branch order. The structure suggests other routes. I could keep old enum members as aliases, but that leaves two names for one meaning and keeps the stale vocabulary alive. I could also fold the branches into a table keyed by language, doc type, file type and security. That would be tidier, but it is a larger restructuring than this rename calls for, and it risks changing which combination wins. I keep the behaviour mapping identical and only swap the identifiers.

Some edge cases need care. German and Italian only answer manual with sydalix, with no isSecure check, and both return the same single list. That should stay one combination each, not grow catalog or empf variants. The catalog-with-empf and techdata-with-empf branches compare fileType to empf, which is unchanged. I still need to confirm the renamed enums didn't touch empf, catalog or techdata. Any combination that matches nothing still breaks out of its case, and whatever the method does after the switch stays in force. I also should check whether any caller still passes a value that used to mean "all" expecting the manual list. If so, that caller needs the new value too.

Beyond this file, anything that builds the docType and fileType arguments for this lookup needs checking. That probably includes the download orchestration and the XML list handling. Those callers must pass manual and sydalix rather than the old members. The other modules moving to the static import of CommonConst are part of the same reshaping, and they should compile against the same members I reference here.

A test should pin down the full mapping for each language: secure and non-secure, for catalog, manual and techdata, crossed with sydalix and empf. It should assert that each combination returns the same address as before the rename. German and Italian should resolve only for manual with sydalix. An unsupported language, or an unmatched combination such as catalog for German, should produce whatever the method's fallthrough result is, not a wrong list.